The IPRA folder settings holder no longer matches the holder framework. It still sets its refresh behaviour with the old component start-type value. Its OnStart and OnStop gate on an "Enabled" execution state of the IPRA results processor. The holder should use the current refresh-mode setting and gate on the processor actually running, so folder handling starts and stops with the processor.

The constructor assigns refreshMode from VCLib.Common.ComponentStartType.OnStart. The base holder now works with a RefreshMode value. After commit it skips work when the mode is Never, and when the mode is Reload it calls CI.Refresh and returns. Sibling holders, the insurance companies holder and the IPRA LPU rule holder, move to RefreshMode.Reload. I do the same here so any committed change to a folder setting reloads the whole cache, not patching single entries.

OnStart returns early unless the ProcessIpraResulstHolder component's CI.State equals ExecutionState.Enabled, and OnStop has the matching check. I switch both comparisons to ExecutionState.Running. That value probably means the processor has started, rather than only being allowed to start. The existing comment requires the two guards to stay identical: if only OnStart changes, OnStop could try to stop work that never started.

A test should check that folder work begins only when the processor is running, that OnStop does nothing otherwise, and that a committed settings change triggers a refresh.